When a teacher switches from one student's assignment to another in the grading view, the grade box can show a stale value. Parsing writes the field silently, so the UI never refreshes. A "clear grade" choice made for the previous student also carries over to the next. Each student should open with their own grade shown and no leftover clear flag.

The StudentAssignment setter needs a non-null StudentAssignment for the hint to apply. When the work is submitted, it runs TryParse on the grade, writing straight into the GradePoint backing field. A failed parse leaves 0, and anything below 0.1 is then forced to 80 through the property. So "92.5" lands in the field without any GradePoint notification, and the bound control keeps the old number. Only the 80 fallback happens to notify, because it goes through the setter. Unsubmitted work keeps the previous value. IsClearGradePoint is never reset, so a tick made for one student stays set for the next.

I could route TryParse through a temporary and the setter. But raising GradePoint explicitly after the branch covers every path, including the unchanged value and the 80 fallback, and it leaves the parsing alone. After that I set IsClearGradePoint to false, and then StudentAssignment is raised. I still need to check whether the IsClearGradePoint setter has side effects on GradePoint. A test should switch students and assert that GradePoint fires and the clear flag reads false.